Text that we already know is cut short, such as a summary taken from longer content, shows no ellipsis when what is left happens to fit the width. The reader cannot tell that more exists. The static ellipsis helper should be able to add the ellipsis on request while still keeping the result within the width.

At present the static GetTextWithEllipsis splits the text on '\n' and skips any line whose measured width is at most _w. Only lines that overflow reach the loop that shortens them until the prefix plus "..." fits. A line that fits can therefore never end in an ellipsis. A caller could append "..." itself, but then nothing measures the result, and it could overflow. I'd rather add an optional _forceEllipsis flag, default false, that stops the early skip. The line then goes through the same shortening loop. If the full line plus ellipsis fits, len stays at line.Length and the ellipsis is simply added. Otherwise characters are dropped as usual. The default keeps every existing caller's behaviour.

The flag applies to every line of a multi-line text, not just the last one. I still need to check that this suits the intended callers. I also need to look at how the code after the loop handles len reaching 0 for an empty line when the flag forces it there. The instance form is described as giving the same cut, so it probably needs the same option. Tests should cover four cases: a short line with the flag gives the line plus "...". A too-long line gives the same result with or without the flag. Omitting the flag leaves fitting lines untouched. Multi-line input is handled line by line.